The native QA acceptance code in MainWindow is full of casts that do nothing: wrapping the mail table as Control, a ContextMenu as ContextMenu, an already-typed CheckBox, or a picker as Window. Remove them so the checks read plainly and compile without redundant-cast warnings, with no change in behaviour.

In the bulk-selection check I reach the mail table's context menu through ((Control)table).ContextMenu!. ContextMenu is exposed on Control, and `table` is probably already typed as a Control subclass, since the same check calls GetVisualDescendants on it directly. That makes the upcast pure noise. I want table.ContextMenu! instead, so the code asks for the property straight off the table, the same way it queries the table's descendants a few lines above.

The same pattern shows up elsewhere in the acceptance code, and I'll clean those spots up together. A ContextMenu is cast to ContextMenu, the result of Control<CheckBox> is cast to CheckBox, and notifierPicker gets `as Window`. Each expression already has the right static type, so dropping the cast changes nothing at run time. The existing QA runs should behave exactly as before: the read and unread menu entries, the Select all item, the courier switch and the picker close. A successful build is the main check.